The third-party tracker heuristic in the ad blocker follows the wrong setting. It should follow the "block known trackers" privacy option, so that one switch turns tracker blocking on or off consistently. As it stands, the heuristic's behaviour does not match what users chose.

Right now the last check in the blocking method looks at SettingsManager.Current.BlockThirdPartyTrackers. When that setting is on, it blocks a request if the page URL is absolute, the request host is not the same registrable host as the page (per SameRegistrableHost), and LooksLikeTracker(url) matches. The tracker behaviour users control is probably BlockKnownTrackers, so the heuristic follows a different flag than the one they set. I am keeping the conditions as they are: a third-party request, a non-blank page URL that parses, and a LooksLikeTracker match. Only the gating setting changes to BlockKnownTrackers.

I still need to check whether BlockThirdPartyTrackers is used anywhere else, such as the settings UI, serialization or migration. If it becomes unused, it should be removed or mapped to the new setting. A test should confirm three things. With BlockKnownTrackers off, a third-party URL that looks like a tracker is not blocked by the heuristic. With it on, that URL is blocked. A same-host request, or a call with no page URL, never triggers the heuristic.